Order pages break when a shop id or sender name contains characters like &, spaces, quotes or Chinese text. After updating an order, the redirect back to the order list and the paging links carry the shop id into the URL unescaped, so a different or truncated shop id comes back. The sender-name dropdown builds its option links and labels from raw database values, so some names produce broken links or mangled options. Shop ids and sender names should round-trip through every link and redirect unchanged and show correctly in the dropdown.

Right now the order page pastes values straight into URLs and markup. After the update query runs, Response.Redirect joins Request.QueryString["shop_id"] into the order.aspx URL as is. When a shop is selected, the same raw value goes into the shop_id field, which later feeds the dropdown option values. The sender-name options put sender_name and each DefaultView1 row value both into the href-like option value and into the visible label with no escaping. A value holding & gets split into extra query parameters, and characters that mean something in HTML can break the option element.

I escape at the point where each value leaves the code. I URL-encode the shop id in the redirect. I also store an encoded copy in shop_id and note that it is only for links. shop_param keeps the raw value because it is bound as the SQL parameter, and encoding it would stop matches. For the options, I URL-encode the sender name inside the query string and HTML-encode it in the label. I don't decode on the way in, because ASP.NET already decodes QueryString. Encoding once at output keeps what is stored clean.

Since shop_id now holds an encoded value, I still need to check every other use of it in this file. If it ends up in a query, a label or a comparison, it would be wrong there. HttpUtility.UrlEncode defaults to UTF-8, so I should check the site's request encoding for Chinese names. The main page builds the same kind of links, so it needs matching escaping, and so does its client script that builds URLs from the dropdown value. A test should use a shop id and sender name containing &, a space and non-ASCII text. It should confirm the redirect, the paging links and the dropdown choices land on the same shop and sender, and that the labels display the text exactly.